The built game scene is missing several behaviours that exist as scripts in the project. Nothing attaches the screenshot saver to the main camera or the sizing script to the HUD. Diamonds lack their fall-timing behaviour, and the exit makes no sound when it opens. Gravity reversal also seems to depend on whether sound is switched on. The level designer's map tool cannot be run at all without affecting normal play. These pieces should be wired in so the game behaves as designed. The map tool should run separately, e.g. with a `map-tool` argument, and report where it wrote its output.

Right now `Register` knows only two scenes, the splash and `Scena1`. The main camera gets `Camera`, `GameSize` and an `AudioSource` playing the intro clip. `Hud` builds its anchor and text pairs under a bare `HUD` object that has no sizing component. In the tile table, the diamond template carries `Run`, `FallDiagonals`, `PersonalActon`, `Personal_destroy` and `Animator`. The exit template carries only `ExitOpen` and `Animator`. So any behaviour in `SaveScreen`, `MyGameSize`, `TimeToFall` or `MySound` never runs, because nothing in scene assembly ever adds those scripts. That is the whole cause: the scripts exist, but no one instantiates them.

For the camera, HUD and tiles, the fix is to add the missing components where each object is built. Tiles are templates that are probably cloned per cell, so putting `TimeToFall` on the diamond template should reach every diamond. I still need to confirm that cloning copies components and fields as I expect. The exit gets an `AudioSource` ahead of `MySound`, because `MySound` most likely looks up its source on the same object when it starts. I should check whether it does that in `Awake` or `Start`, since that decides whether component order matters. I am adding `TimeToFall` to diamonds only. Whether stones or the other falling tiles also need it is a question I'd rather settle by reading the script than by guessing.

The map tool is the interesting case. The easy move is to drop `NewTestLevelCreate` into `Scena1`. But it writes its output file when it starts, so every normal game launch would rewrite the level designer's data. Instead I give it a scene of its own with a single object carrying that component. The host then needs a way to pick which scene to load. `Start` gains a scene parameter that defaults to the splash, so existing callers keep the same behaviour. `Main` handles a `map-tool` first argument: it makes sure `Assets/LevelData` exists, starts that scene, runs one frame and prints the full path of `mapTestMass.txt`. One frame is probably enough only if the tool does its work in `Start`, and I need to confirm that. The tile character table in the host is also being adjusted, and I need to make sure it still lines up with the tile indices here.

Separately, in `LevelCreate`, the gravity branch only sets `GravaOne` when `SoundOn == 1`. With sound off, the reversal apparently never completes. Gravity should reverse whatever the sound setting, and only the sound itself should wait for `SoundOn`.

Tests should pin down several things. The registered scenes should include the map tool. Loading `Scena1` should not create or touch the map output file. The main camera should have `SaveScreen` and the HUD should have `MyGameSize`. The diamond template should have `TimeToFall`, and the exit template should have both an audio source and `MySound`. Running with `map-tool` should leave the file at the printed path. Finally, a test should check that gravity reverses with sound off.